Two handlers in the MathTutor form use vague local names that make them harder to read. In the timer tick that steps a parameter, the value read from timerParameters.Tag, which says which parameter is animating, is called "what". In the reset handler, the selected math function is called "math", while the tick handler calls the same kind of object "function". I want these locals renamed so each says what it holds and both handlers use the same word for the selected function. Behaviour must not change at all. This is a readability cleanup.

The tick handler reads the selected index from listBoxMathFunctions and returns if nothing is selected. It takes the entry from mathFunctions as "function" and casts timerParameters.Tag to an int it calls "what". It then compares "what" against ParameterType.Amplitude, Frequency, HorizontalShift and VerticalShift. In each branch it adds 0.1 to that parameter. If the value has reached the matching trackbar's Maximum, it steps back by 0.1, passes "what" and the matching start button to buttonStartTime, and returns. Otherwise it updates the trackbar, text box and numeric up-down. The reset handler further down takes the same kind of entry as "math", calls SetParamsFromInitValues on it, re-runs listBoxMathFunctions_SelectedIndexChanged to refill the controls, and invalidates picCanvas.

Nothing here is broken; the trouble is the names. "what" gives no hint that it holds a ParameterType code. "math" is a poor name for a single function object, and it clashes with "function" in the tick handler for the same thing. I'll rename "what" to whichParameter and "math" to function. The name whichParameter matches the ParameterType comparisons it feeds and reads naturally as the first argument to buttonStartTime. I considered holding the Tag as a ParameterType instead of an int and dropping the casts. That changes types and the buttonStartTime call, so I'm leaving it for a separate change. This one should stay a pure rename.

The risk is missing one use. "what" appears in four comparisons and four buttonStartTime calls, so I'll rename every one. A stale reference won't compile, so the compiler catches misses. In the reset handler I need to check that "function" doesn't clash with anything in that scope. It isn't a keyword in C# at all, reserved or contextual, and the tick handler already uses it as a local, so that is fine. Both variables are locals, so no other file depends on them. The names the handlers use from outside stay as they are: the Tag cast, the ParameterType members, buttonStartTime, and listBoxMathFunctions_SelectedIndexChanged.

The logic itself stays exactly the same. The 0.1 step, the >= Maximum check, the step back, the early return and the truncating (int) cast for the trackbar value are all kept. So is the way the precision string formats the text box. The reset handler still returns early when the selected index is negative.

This probably needs no new test, since behaviour must stay identical. If there are tests for the tick handler, they should still show each ParameterType stepping by 0.1 and stopping at the trackbar Maximum through buttonStartTime. Tests for reset should still show it restoring init values and refreshing the controls. A clean build plus those existing checks is enough to show the rename changed only names.